The traffic movement script reaches each spawner's position through an extra `.gameObject` hop (`r_spawner.gameObject.transform`, `dr_spawner.gameObject.transform` and so on) before reading `transform`. The hop does nothing useful and makes these repositioning lines noisier than they need to be. I want the script to read the spawners' transforms directly, with vehicles and helicopters respawning exactly where they do now.

In `replace_r` and the reset coroutine, jeeps and tanks tagged "jeepFast", "jeepSlow", "TankSlow" or "TankFast" snap to the x of `r_spawner` or `dr_spawner`. Objects tagged "Helli_up" use `HelliDr_spawner` or `helliR_spawner`. In every case y and z are kept. Each of these reads goes through `.gameObject.transform`. The spawner fields are probably declared as GameObjects, where `.gameObject` just returns the same object. If they are components instead, `transform` is still available on them directly. Either way the extra hop is redundant, so I'll drop it and keep everything else as is: the tag checks, the `isStay`/`Wait()` handling for helicopters, `isReset`, and the one-second wait. I'll make the same cleanup in the helicopter attack script and in `Stats1`'s menu and score calls so the project reads consistently.

A null or destroyed spawner fails the same way with or without the hop, so no edge case changes. A test should confirm that after `replace_r` and after the reset, each tagged object's x equals its spawner's x while y and z are unchanged, and that helicopters still set `isStay` and start `Wait()` in `replace_r`.